JK_OPT_Drukuj_Do_PDF takes a PDF file name but ignores it. It sends the printout to the same device as the plain JK_OPT_Drukuj, so callers expecting a PDF at the path they passed get nothing there. The wanted outcome is that the report is written into the file named by _Nazwa_Pliku, while JK_OPT_Drukuj keeps printing to the printer. Both methods' documentation should make the difference clear.

Right now JK_OPT_Drukuj_Do_PDF sets _wydr.Urzadzenie = 1 and never touches _Nazwa_Pliku. Its output therefore goes wherever device 1 sends it, which is the same place JK_OPT_Drukuj prints to, and the name parameter is dead. The fix is to select device 2 and assign _wydr.NazwaPliku = _Nazwa_Pliku before the dynamic variables are applied. Sortowanie, IloscKopii and the variable handling stay as they are. I keep the two methods separate rather than merging them behind a device flag, because the public signatures are already used by callers. I also update both summary comments so that each names its device. Whether a null or relative file name is handled sensibly probably depends on the print engine, so it needs a look. The never-throws contract should still turn any failure into a status message and a false return.

Tests need to pass a real, absolute path, such as a file in the temp folder, instead of "wydruk.pdf". They should delete that file first and collect whichever output appears: the new file in the print folder or the PDF. They should also assert that the PDF exists exactly when the PDF variant was called. The example program can print the full path and contents of WZ.pdf to show the file is actually produced.